When linking a printer to the cloud account with an admin password, a wrong password currently ends the whole run in failure. Instead, a refused password should fall back to asking the user to approve on the printer's panel, so linking can still succeed without knowing the password.

Today RegisterService builds one PhoenixClient. It uses the admin user only when a password is given, and it makes a single RequestApprove call. Any refusal reports FailedPasswordConfirming or FailedUserConfirming and returns. So the password path and the panel path are mutually exclusive. I want a refused password to report FailedPasswordConfirming and then continue into UserConfirming. That step needs a fresh client without credentials, because the credentialed client would keep sending the wrong password. A small helper that reconnects and stores both _phoenixClient and _phoenixController keeps the later steps using the controller that actually obtained approval. I also need _aborted checks after each RequestApprove await.

Tests change accordingly. The wrong-password case now emits four states. In the fake-printer test the fake answers 401 to any request without the password, so the panel step fails as well. When the panel approves, the run goes on to Finishing. The Boc-level test should pin that same sequence. The error code checked on states[1] stays the password failure. A second link with the right password should follow the full path and end in FailedLinkingAccount.